A KPI offers four parts in MDX (value, goal, status, trend), but code that builds queries cannot get the MDX text for one of them. Each part should resolve to the name the server gives it, or to the matching KPI function on the KPI's name.

KpiInfo already keeps the server's names for each part in Custom_KpiValue, Custom_KpiGoal, Custom_KpiStatus and Custom_KpiTrend. When one is empty, a query must fall back to a function call such as KPIGoal("Name"). InfoBase is becoming IMdxSupport with a parameterless ToMdxString. That method cannot say which part is meant, so I add an overload that takes a KpiType. KpiInfoCustom and the KPI area item wrapper copy these custom fields, so they can later build on this. I switch on the type, send any unmatched value to the Value name, and use string.IsNullOrEmpty for the fallback.

The fallback builds the function name from the enum's name. KpiType has KPIStatus as an alias of Status, and enum ToString is not guaranteed to pick one name when two share a value. A test should confirm that Status yields KPIStatus("Name"). Tests should also cover each part with and without a custom name, including an empty string.